Several test comments begin with labels such as "J5:" and "J4:". These labels refer to nothing a reader can look up. They clutter the descriptions and may mislead anyone who tries to trace them. The comments should simply describe the behaviour each test checks.

Above J5_FarFromThePlayerItIsCulledAndNearAgainItWakes and J4_NearTheLevelsEdgeItTurnsBackInside, the comments start with "J5:" and "J4:". The method names already carry those identifiers, so the prefix in the comment adds nothing. The same kind of prefix (J5 through J12) also sits on comments in the neighbouring test file for the cloud, radar, particle pool, mixer, hub props and windmill. The useful content is the sentence after the label, so I drop the label and capitalise the first word. I leave the rest of each sentence alone.

I am not renaming the test methods, even though they keep their J-prefixes. Renaming them would change the test names that runners and filters see, and that is a larger decision than tidying comments. Only comments change here, so test behaviour stays the same. The check is that the tests still build and run as before, and that no "J" labels are left in the comments I touch.